When the camera's line of sight to the player passes through an obstacle collider that has no MeshRenderer anywhere above it, or no parent at all, the obstacle hider throws errors. Such invisible walls should simply be ignored, and the hider should keep working for real obstacles.

Right now, for each hit in hitInfos, CameraObstacleHider looks for a MeshRenderer. It checks the collider first, then GetComponentInParent, then the parent transform's GetComponentInParent. If the collider has no parent, transform.parent is null and that last lookup throws. If nothing is found at all, mesh stays null, and a null is still added to curRenderers. Then reading sharedMaterial through curRenderers throws as well. A bare collider on the obstacle layer, such as an invisible wall, trips the first failure, which throws before the second is reached.

I'll guard the parent lookup with a null check on transform.parent and skip adding when mesh is still null. That way colliders without renderers are ignored instead of swapping materials on nothing. I'm not adding a dummy renderer or changing the layer mask, because a renderer-less collider is a legitimate obstacle to keep. A test should place a parentless SphereCollider on the Obstacles layer between camera and player, wait a moment, and assert that Engine.errors stays zero.